The TNT label code carries small bits of clutter that compiler and analyzer warnings flag. There are dead initial values that are overwritten at once, locals that only pass a value along before it is returned or assigned, and a capitalised local name that breaks our naming style. This is a cleanup with no behaviour change: the warnings should go away and the logic should read plainly, while label output stays exactly the same.

In the collection-date block, TcollectionDate is set to DateTime.Now, and TryParse then overwrites it with its out parameter whatever the result. The Now value is therefore never read, and on a failed parse the date is DateTime.MinValue, as the comment already says. Dropping the initializer in favour of an inline out declaration loses nothing. I am also renaming the variable to parsedCollectionDate so it follows camelCase and no longer clashes with the formatted string collectionDate. The comment names the variable, so it needs the new name too. The format call keeps the same Day, abbreviated-month and Year pieces, so the text stays "5 Mar 2024"-style and a failed parse still gives "1 Jan 1" in an English culture. In the HTTP helper, expressLabelOutputData only holds ReadToEnd before being returned. Returning the result directly keeps it inside the using blocks, so disposal order is unchanged.

The same kinds of warning show up in sibling classes: an unused StringBuilder, a pass-through decValue and unnumber, an unread zone result kept only for its query side effect, and a counter initialized then reassigned. I am cleaning those in the same pass. A test should pin the formatted CollectionDate for a valid date and for an unparsable one, and check that the label fetch still returns the full response body.